In the refund order list, clicking on the background panel of the second row runs the refund order detail lookup twice. Every other part of the row runs it only once. One click should open the detail once, so users do not get doubled requests or doubled dialogs.

In the event wiring for the refund rows, each label, text box and panel in a row is subscribed to SearchRefundOrderDetail_Click. Row 2 is an exception: panel_flow_refund_data_2.Click is subscribed once right after label_flow_refund_data_2_5, and a comment there says the same panel is subscribed again just below. WinForms does not collapse duplicate delegates, so each click on that panel fires the handler twice. I plan to delete the extra subscription and its comment, and to keep the one that sits with the rest of the wiring.

I will not make the handler tolerate double calls, for example with a re-entrancy flag. The cause is the wiring, and that kind of guard would hide similar mistakes elsewhere. I still need to confirm that the remaining subscription for panel 2 is really there, so the panel does not stop responding. I should also scan rows 1 and 3 onward for the same kind of duplicate. A test should check that one click on panel 2 calls the detail lookup exactly once.